The story builder misbehaves in a few ways. Undo misses sibling-link and move edits made by clicking a node. Deleting an encounter can leave the dropdown out of step with the encounter list, for example when two encounters share a name. If the first encounter was already selected, the deleted encounter can stay open in the editor. Reloading a pack can try to reselect an encounter that no longer belongs to it. The dropdown, the list and the editor should always agree, and undo should capture these edits, so authors do not lose work or edit a deleted encounter.

When a node button is clicked, the handler sets ChangingSelectedNode to true near the top, right after closing the reward and requirement selectors. Only after that does it handle a waiting sibling link or a move, and both of those call CreateSavePoint. The comment says the flag stays true until the frame after the fields are filled. My guess is that the save point path checks this flag, so the link and move save points are dropped. I will set the flag after the sibling and move handling, just before currentNode is assigned. The field-filling suppression stays in place, and those edits get their save points back. The sibling call now passes true as a second argument to AddOutOfOrderPath. I still need to check that the node class accepts it and that it means what I intend there.

Deleting an encounter currently filters the dropdown options by EncounterName. Any other encounter with the same name disappears from the options too, so dropdown indices stop matching Encounters. Rebuilding the options from Encounters, the same way the pack loader does, keeps the two in step. Setting EncounterDropdown.value to 0 does not fire a change when the value is already 0. Even when it does fire, the handler may stop to ask about unsaved changes for an encounter that is already gone. So after setting the value I load Encounters[0] directly. When the list is empty, NewEncounterButtonClick still covers it.

On pack load, CurrentEnc can belong to a different pack. IndexOf then returns -1 and a stale encounter gets loaded. I only reselect it when Encounters contains it. Tests should pin down three things. Deleting one of two same-named encounters leaves one option. Deleting while index 0 is selected shows the new first encounter. Undo after a sibling link restores the earlier state.